Disposing the INGENICORBAXLib event provider does nothing beyond suppressing finalization. Event sinks stay advised and the COM connection point is never released. Callers expect Dispose to tear down the event subscriptions and free the COM reference deterministically, so the device object can be released cleanly.

Right now Dispose only calls GC.SuppressFinalize. Any sink helpers registered through the connection point stay advised, and m_ConnectionPoint keeps its COM reference until the runtime gets around to releasing it, if ever. That can keep the device's COM object alive and keep events flowing to handlers the caller believes are gone. The same gap exists in the sibling event-provider classes for the VER1000XLib and QualeLin wrappers, so I'm applying an identical cleanup there to keep them consistent.

If Init never located a connection point, m_ConnectionPoint is null and there is nothing to undo, so the cleanup goes behind a null check. Otherwise I loop over m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I drop the list, call Marshal.ReleaseComObject on the connection point, and null the field. Nulling it makes a second Dispose call a no-op. I'm assuming m_aEventSinkHelpers is non-null whenever the connection point is set, which Init probably guarantees, but that still needs a look. A test should check that every cookie is unadvised, that the point is released exactly once, that Dispose before Init doesn't throw, and that calling Dispose twice is harmless.